The build JSON and the building manager's prefab fields name stairs, chimneys, fences, fence doors and battlements, but the scene builder does not know what kind of building component those prefabs are. The stair prefabs are even named like walls, so they come out as the wrong thing. Blueprint footprints are also wrong. Every serialized footprint field gets filled, which gives each blueprint blank connectors of no kind that no joint rule accepts. Building pieces also get blocked spots where colonists should work. These prefabs should come out as their real kinds, with footprints that behave as the designer drew them.

The builder resolves a building prefab's kind through the PREFAB_KINDS table, because the prefab names do not say what the designer chose. The table covers floors, walls, door frames, roofs and power cables, plus their "Pre" blueprint twins. Nothing else used by BuildWallManager's fields or the build JSON has an entry. The four stair prefabs are the worst case: WallStraight00FreeBC, WallStraight00FullBC, WallRight00FullBC and WallLeft00FullBC all look like walls by name. Any fallback based on the name would probably guess wrong, so they need explicit entries mapping to BuildComponentStair and BuildComponentPreStair. The chimney pair gets BuildComponentChimney and its Pre twin. The JSON's fence_wood_pre, fencedoor_wood_pre and battlement_wood_pre only need their blueprint kinds, since the JSON names only the blueprints. I'll note in the table's comment that the JSON reads it as well.

The second problem is in the field-filling loop. For every serialized, declared field that is not made from a prefab, it goes on to give the field a value: a zero layer mask becomes all layers, and designer values get applied. On TerrainBlockBuildInfo, the footprint of a blueprint, that is wrong. A filled connector list holds connectors of no kind, and no joint rule accepts them, so these blueprints never join. Filled NPC job fields give a floor, wall, roof, stair, fence, battlement or cable a block exactly where a colonist has to stand to use it. In this case a blank footprint means the designer's footprint, and the loop should leave it alone.

I could special-case TerrainBlockBuildInfo wherever it gets created. But the loop already has a skip condition for IsMadeFromPrefab, and adding a parallel predicate, IsBlankFootprintPart, keeps the decision where the other skips live. The predicate only acts when the data type is TerrainBlockBuildInfo and `host` is set. It finds the first component on the host whose type name starts with "BuildComponentPre". Without one, nothing changes, so footprints on non-blueprint objects are filled as before. Any field whose name ends in "ConnectorInfos" is skipped for every blueprint. Fields containing "NpcJob" are skipped only for the shell kinds: construction, fence, battlement, power cable and stair.

I decide shell-ness by walking the blueprint's base types, because subclasses probably share a base such as BuildComponentPreConstruction. I match with StartsWith, so BuildComponentPreFence also covers BuildComponentPreFenceDoor, which is intended. Whether the chimney blueprint derives from a shell base still needs a look. If it doesn't, its NPC job fields keep being filled. Non-shell blueprints such as furniture keep their filled NPC job fields, but they lose their blank connectors.

There are some edge cases. `host` being null has to short-circuit before GetComponents is called. Array.Find picks only the first Pre component, and I assume one per blueprint. Nothing else in the file needs to change, because the new table entries go through the same lookup as the existing ones.

A test should pin down several things. Each of the new names resolves through PREFAB_KINDS to the expected kind, and in particular the WallStraight, WallRight and WallLeft prefabs resolve to stairs rather than walls. For a stair or fence blueprint, the footprint's ConnectorInfos and NpcJob fields stay at their built state. For a non-shell blueprint, the connectors stay untouched but the NPC job fields are still filled. For a TerrainBlockBuildInfo on an object with no blueprint component, or with no host, every field is filled as before.